The setup-file property for the fade-in value is named FadoIncarb, an unclear name that sits awkwardly beside its sibling FadeOutCurve and makes the settings screen code hard to read. The property should carry a clear fade-in name. Existing setup.ini files must still load and save the value under the same key, so no user settings are lost.

In the settings screen, two places use _setupFile.FadoIncarb. When saving, the code reads the fade row of grdDevice, strips the seconds suffix, divides by _fadeInOutStep and stores the result as a byte. When loading, it checks the value against _fadeInMin and _fadeInMax. If the value is in range, it is shown as seconds in _settingsData.Device.FadeIn. Otherwise the fallback branch runs, and the comment says that branch shows 0 seconds. The code next to it already uses FadeOutCurve, so the fade-in name is the odd one out.

The setup-file class is changing so that the property becomes FadeInCurve while still passing "FadoIncarb" explicitly as the ini key. That keeps the stored format as it is. The other option would be to rename the key along with the property, but that would orphan the values in existing files. This screen only needs to switch both call sites to FadeInCurve. The arithmetic and the range checks stay as they are. I still need to search the rest of the project for other FadoIncarb users. A test should write a value through FadeInCurve, confirm it lands under the FadoIncarb key in setup.ini, and confirm it reads back unchanged.